The test fake that plays the host's communication channel and the Modbus slave only answers register reads. Because of that, nothing can check that downloading parameters to a device actually writes them into the slave's holding registers. The fake should accept single-register write requests, store the written values, and reply the way the host does, so a download test can assert the register contents afterward.

Today the fake's ComRequest handling answers MBReadHoldingRegistersRequest by concatenating Registers as four-digit hex. It also handles the CAN connect and disconnect requests. A write request has no case of its own, so a DownloadDevice run against it can't be confirmed. I want a test that sets SPEED to 300 and ENERGY to 100000, runs DownloadDevice, and expects registers 3, 4 and 5 to hold 0x012C, 0x0001 and 0x86A0. The energy value probably spans two registers, high word first.

I'll add a case for MBWriteSingleRegisterRequest. It parses the address attribute as a decimal index and the value attribute as hex into a ushort, then returns an MBWriteSingleRegisterResponse that echoes communicationId. The read response echoes connectionId, so I still need to check which attribute the real client expects on a write reply. I'm only handling single-register writes, not a multi-register request. That means the two-word energy value has to arrive as two separate writes, which is worth confirming. The fake's summary comment should also say that its registers are written as well as read.